The key switch control's code is hard to read because several local names say the wrong thing. The value holding the control's width is called height and the other way round, with a comment apologising for the swap. The event arguments sent to the command are called viewlet. Nearby classes have similar problems: a needle-placing method named as if it updated text, and locals named strSymble and things. I want these names to say what they hold so the code can be maintained safely, with no change in behaviour, especially which click area selects which switch position.

Today the preview mouse handler reads the pointer position relative to keySwitchContent. It stores ActualWidth in a local called height and ActualHeight in one called width. A comment admits the names are swapped but are used consistently. The four hit tests work because every use of X is compared against the "height" local, which really holds the width, and every use of Y against the "width" local. The bottom-centre zone gives 0, top-centre gives 2, left-middle gives 1 and right-middle gives 3, and each one sets _viewModel.Value and raises ValueChangedEvent. The code is correct, but anyone reading a test like "X > height - height / 4" will reasonably think it is a bug.

I could keep the names and make the comment clearer, but that leaves the trap in place. I could also swap only the two declarations, but that would silently change the hit zones on any non-square control. So I rename the locals so width holds ActualWidth and height holds ActualHeight, and I swap every use inside the four conditions with them. Every X comparison then uses width and every Y comparison uses height. The strict less-than and greater-than comparisons, the half and quarter fractions and the assigned values all stay exactly as they are. The stale comment goes, since it no longer applies. In the value-changed callback, the local passed to command.Execute holds VMxIOMCPKeySwitchControlEventArgs built from Identity and KeySwitchValue, so I name it eventArgs rather than viewlet.

The same clean-up fits the neighbouring classes. The method that sets both needles to point opposite ways from the direction is renamed to describe that, and I update its call sites in the constructor and in the Direction setter. In the OA write path, strSymble becomes symbolAddress, including in the trace message argument. The bit array of the current byte becomes byteBits everywhere it is masked, set and converted with ToByte.

A test should click a clearly non-square key switch near the middle of each edge and check for 0, 2, 1 and 3 respectively. It should also confirm that a click raises the event even when the value is unchanged. A square control would hide any mistake in the width and height swap.